Several test classes each carry their own copy of the timer-based code that closes the message box a button click opens and reads its text through reflection. I want one shared way to do this, so the tests stay short and consistent, and so later tests can also handle modal windows other than message boxes.

In this file, Click starts a 50 ms WinForms Timer, calls PerformClick on the button, and on each tick looks for an open form whose type name is MessageBoxForm. It reads its private msgbox_text field through BindingFlags.NonPublic reflection, closes the box, and returns the text or null. The Start helper in the merge tests and the Boxes helper in the data tests repeat the same loop with small differences, so the pattern lives in several places. I'll move it into one static Dialogs.Modal(action, answer) that closes each modal, visible form it sees, or hands it to answer. It returns what it saw in order: the text for a message box, the form itself for anything else. Click then becomes a single call that takes LastOrDefault and casts to string.

One edge case is the return value. The old Click kept the text of the last box it closed. LastOrDefault does the same, and it gives null when nothing opens. If a non-message-box modal is the last window seen, though, the cast to string would fail, so that is worth keeping in mind.

Modal keeps a set of forms it has already handled, so it does not record a form that is still open on a later tick more than once. Once Click no longer uses reflection, the System.Reflection using can go from this file. The existing assertions on Click's returned text stay as they are, and they should still pass.